EncryptionHelper loses data. Encrypting text with characters like "ä" or "€" does not decrypt back to the same text. Different passwords can produce equal Hash or HashBase64 results. A digest built without a key may not tell values apart. Each of these should keep every character and hash byte.

Today Encrypt, Hash, HashBase64 and the DecryptToHash variants turn input into bytes with ASCII. Every non-ASCII character becomes '?', so "Pässword" and "Pössword" hash the same, and "Pässwörd-€" does not survive a round trip. Hash and DecryptToHash also turn the MD5 bytes back into a string with ASCII. Any byte above 127 collapses to '?', so two inputs whose digests differ only in high bytes give equal strings. I'll use UTF8 for input bytes. For the hash-to-string step I'll use iso-8859-1, which maps all 256 byte values one-to-one, so no byte is lost. Base64 already keeps every byte.

The constructor that takes a SymmetricAlgorithm never sets Vector. The parameterless constructor probably goes through it, so GetDigest without a key would hit GetLegalIV with no vector. I'll set Vector to an empty string there. While in Decrypt, I'll wrap the decryptor, CryptoStream and StreamReader in using blocks. Tests should pin the non-ASCII round trip, distinct hashes for umlaut variants and for a pair of inputs whose old hash strings collided, and distinct keyless digests.